Jumping to a point in the POS list goes wrong in two ways. In the default descending order, the search that locates an item by time moves the wrong way and settles on the wrong entry. Looking up a receipt's start and end time reads the receipt text instead of its timestamps, so parsing fails or gives nonsense. Both should find the correct time.

In the search routine, nListOrderIncoef sets which way we step toward a neighbour and which half we keep. Today it is -1 for the default list and 1 when isReversedList is true. The surrounding comment says a later target (target > midpoint) should move the upper bound down toward index 0 in a descending list. With the current sign, that choice goes the other way. I will swap both values, so the default is 1 and reversed is -1, and fix the comment to match. Flipping the ternary keeps the reversed case consistent with the default. That is simpler than changing each comparison that uses the coefficient. Tests should cover both orders, targets at and past either end, and adjacent equal timestamps, since bHasSameValueSplit handles that case.

In the receipt-range method, the loop matches rows on SubItems[3] and then also takes startTimeString and endTimeString from SubItems[3]. That is the receipt text, so DateTime.TryParse fails or returns the wrong result. Column 3 stays the receipt key. The two time reads will use m_nTimestampColumn, which is probably already set per column layout; I still need to confirm it is set before this runs. A test should check that a receipt spread over several rows gives its first and last timestamps.